When an HDMB file is loaded, a component can end up with duplicate tags. It can also pick up the wrong translations when a nested group has the same element name as its parent. Both problems show up with a component whose type has tags and nested translated groups. A loaded document should match what was saved, with each tag once and each element keeping only its own translations.

Loading keyword tags calls RegisterTag for every non-empty keyword attribute. A component probably already holds its type's tags, such as ALIAS:Fan on the Compressor type, so re-reading those keywords registers them a second time. I'll skip the registration when HasTag already reports the tag. That is simpler than deduplicating afterwards, and it keeps whatever RegisterTag does for genuinely new tags. I still need to check that HasTag compares tags the same way RegisterTag stores them.

For translations, GetElementsByTagName returns nested matches too. The current filter accepts any node whose parent has the same name as xmlElement. A nested element that happens to share that name therefore lets its translations leak into the outer one. Comparing the parent by reference to xmlElement fixes this exactly. The new test should load a file with the Outer/Inner groups, the type and component tags, and the umlaut name "Kühler". It should assert that each tag appears once, that Outer and Inner keep their own translations, and that the icon survives.